When a tab category has no item that is both enabled and visible, GetFirstEnabledCategoryItem returns the first key of the migration category, whatever category was asked for. It throws when the migration list is empty. It should fall back within the requested category and return null instead of throwing.

Today GetFirstEnabledCategoryItem looks up the requested category and takes the first item that is both Enabled and Visible. If there is none, or the category is missing, it returns _migrationCategory.Items.First().Key. That fallback points to another category altogether. Worse, the migration items come from a virtual factory that returns an empty list by default, so First() throws InvalidOperationException unless a subclass fills that list. The export workflow has the same fallback and needs the same fix. I considered keeping the migration fallback and only guarding it against an empty list. That would still give callers a key from the wrong category. So I fall back to the requested category's own first item, and return null when the category is missing or empty.

Callers probably need a look to check that they handle null. I also need to update the comments next to the migration-category setup and CreateMigrationTabConfiguration that describe the old fallback. Tests should cover four cases. With no enabled and visible item, the result is the category's first key, even when that item is disabled or hidden. A missing category returns null, and an empty one does too. An empty migration list no longer throws.